The UI test harness is unreliable under Mono. Steps that should run on the UI thread can end up running on the test thread instead. After a modal window such as a file chooser, message box or editor dialog is closed, a test has no dependable way to know that the action which opened it has finished. Today tests poll for side effects such as a file appearing, a settings path changing or a count reaching two, which is fragile and specific to each case. The harness should marshal work onto the real UI thread and offer one general way to wait until a modal step has fully completed.

Today `App.Ui` and `App.Modal` marshal through `MainForm.Invoke` and `MainForm.BeginInvoke`. Under Mono a Form records no creating thread. Its Invoke therefore does not hop to the UI thread and runs the delegate on the calling test thread. A child control of the form does report `InvokeRequired` once its handle exists, and its Invoke lands on the UI thread. So I'll keep a reference to such a control, waiting with `WaitFor` for one that has `IsHandleCreated` and `InvokeRequired`, and send `Ui` and `Modal` through it. I'll add a comment next to that lookup, because the reason is not obvious from the code.

The second problem is what happens after a modal closes. `Modal` posts the action and returns once a new visible form appears. The rest of the action, such as writing the exported file or applying the import, then runs later on the UI thread. Tests currently guess at completion by polling a side effect that fits each case. That breaks whenever the side effect exists before the step is really done, and it cannot be done at all for steps with no visible effect. I'll wrap the posted action so that it sets a `ManualResetEventSlim` in a `finally`. A public wait method, `Finish`, then asserts that the event is signalled within 10000 ms. The event starts set, so calling the wait with no modal outstanding returns at once. `Modal` itself calls it before resetting, so two modal steps never overlap. `MessageOf` closes the box and then waits, since reading a message is always the end of that step. The `finally` matters: if the action throws, the event still gets set and later tests do not hang.

Callers need to change too. The editor tests replace their `File.Exists`, settings-path and `EnumValues.Count` polls with the wait. Helpers that set `DialogResult = OK` or close a QR form call it before moving on.

While I'm here, the constructor can reuse `NewInfoFile()` instead of duplicating the save and settings setup, and the unused `InfoPath` fields on `App` and `Line` go away. Tests should pin down that exported and imported data is visible straight after the wait, with no polling. They should also check that a step left hanging fails with the "did not end" assertion instead of blocking.